The MainWindow handler that reads the CM Bit "CAN receiver with header with DLC check" documentation carries compiler and analyzer noise. Its region label still calls it "Step 5 of CM Bit", which no longer fits how the feature is labelled. It has a redundant cast when storing the default message source. It also creates a throwaway RadioButton before looking up the real control by name. The cleanup should leave the handler's behaviour exactly as it is, including resetting the data bytes and selecting the default-bit radio buttons.

Today the handler sets message slot 17 from TextConstants.DefaultIdExtended and TextConstants.DefaultIdSource. It writes the source into CANBUS_MSG_SOURCE[17] through a (byte) cast. Then it loops over the bytes, zeroing CMBIT15_DATA_BYTES entries and checking the default-bit radio buttons. Each pass allocates a new RadioButton and throws it away at once, because the result of FindName overwrites it. That is a wasted WPF control allocation and the kind of thing analyzers flag. I'll declare the variable only where FindName returns. The existing null check stays, so a missing control is still skipped.

The cast suggests DefaultIdSource and the CANBUS_MSG_SOURCE element already share a type. Probably the same change is being applied to the source and ID arrays elsewhere, since related code drops similar conversions. I need to confirm the constant's type before removing the cast, because if it is an int the assignment won't compile. I'm keeping the region rename minimal: I drop only the "Step 5 of" wording and make sure the #region and #endregion labels still match. No functional test is really needed. At most, a check that clicking the button still sets slot 17's ID and source and leaves every default-bit radio button checked.